Effect and bullet spawning code across the weapon scripts wraps every Instantiate call in a redundant "as GameObject" cast. This adds noise and hides the real return type. The calls should read cleanly and behave exactly as they do today.

This coroutine spawns chargeEffect, parents it under chargeTrans and zeroes its local position. After one second it stops the particle system, destroys that instance after another second, and spawns holdEffect the same way. Each Instantiate result goes through "as GameObject". If these fields are GameObject-typed, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Worse, an "as" cast would turn a type mismatch into a silent null instead of a compile error. I still need to confirm chargeEffect and holdEffect are declared as GameObject, because dropping the cast would not compile if they were plain Object.

I prefer dropping the cast over writing Instantiate<GameObject> explicitly, since type inference already gives the right type. The same pattern appears elsewhere, so I'll clean it up in those places too: the other charge-style gun, FlameThrowerGun, CannonGun, and the AlbeVex effect spawner, which uses the position and rotation overload. Nothing about timing or parenting changes. A test should confirm that the charge effect still appears under chargeTrans, that after one second the hold effect replaces it at a zero local position, and that bullets and muzzle effects still spawn.